The Em4000 actions, including the Appear action, still declare their isPermitToNext and request overrides against the old qualified action code type, app.Action.ActionCode. The shared type now lives at app.ActionCode. These overrides must match the base signatures so the enemy's actions build and are dispatched correctly again.

This Em4000 action overrides isPermitToNext and request. Both take an app.Action.ActionCode. The shared action code type is now referred to as app.ActionCode, so these overrides probably no longer match the base methods and fail to compile as overrides. The other Em4000 actions (the bites, Move, and the rest) have the same problem and get the same edit. The Em4200 base names the type as plain ActionCode in the isPermitToNext it adds.

I only change the parameter type in the two signatures and leave the bodies alone. Appear still lets another Appear interrupt it, and request still clears IsAutoActionEnd and turns off adjust press. I could add a using or alias to keep the old name, but that would hide the mismatch. Writing the fully qualified app.ActionCode keeps the code explicit, like the sibling files. Any other place that still uses app.Action.ActionCode needs a look.

Beyond the build, a test should check that an Appear request while Appear is running is still permitted.